The confirmation panel still reads input through the old generic identifiers for controller type and actions: gamepad, confirm and cancel. The rest of the input code is moving to the Rewired action constants and the new controller type enum. This panel should use them too. Otherwise it no longer compiles against the current input manager, and gamepad confirm and cancel in this dialog stop working.

Right now UIConfirmationPanel builds its listener from IM.CommonInput.Cancel and IM.CommonInput.Confirm. While the controller type is ControllerType.Gamepad, it calls Confirm() when the last input was Confirm. It calls Cancel() when the last input was Cancel and showCancel is set. With any other controller, the on-screen buttons decide. The input manager is moving to RewiredConsts.Action IDs and InputControllerType. So these names are the outliers now. UIPanel already maps back to RewiredConsts.Action.UIBack, and the other gamepad checks compare against InputControllerType.Joypad.

The mapping I need is Confirm to UISelect, Cancel to UIBack, and Gamepad to Joypad. Branch logic, the showCancel guard and the gamepad-only gating all stay the same. UIBack deserves a look. UIPanel also fires OnBackPressed on it, so I should probably check that a back press while the dialog is open is not handled twice. A test should show three things: UISelect confirms on Joypad, UIBack cancels only when showCancel is true, and KBM input does nothing through the listener.